Line objects in the spawner's listLine are never cleaned up once the player has passed them, so they pile up over a long run. Lines left well behind should be destroyed like the other spawned objects. Also, resetting the spawn sequence should start vertexCount at 1, not 0.

The cleanup pass already drops old entries from snowList by destroying the front element and removing it. Nothing does the same for listLine, so every line stays alive for the whole run. I'm giving lines their own front-of-list check. Each line sits at the origin, so its own transform position says nothing about where the segment is. Its first child, the collider, sits at the segment's midpoint, so I test listLine[0].transform.GetChild(0).position.x against this object's x minus 70. If it is behind that, I destroy the line and remove it from the list. I guard on Count > 0, and the code assumes every line has at least one child.

I use DestroyImmediate instead of Destroy here. That is probably so the line's children go away within the same frame. It is worth checking whether Destroy would be enough. The reset method now sets vertexCount to 1 instead of 0, so a restart begins the vertex sequence from 1. I still need to check how the first segment is built after a reset. A test should show that lines past the threshold are removed one per pass, that the list never underflows, and that a restart puts the first line in the right place.